The invoice tests cannot reach the paths that matter most: issuing an online invoice, issuing an offline (paper) invoice, the offline duplicate check, buyer search by TIN, and looking up an issued invoice's lines for the detail window. They are skipped because the service methods name WPF types, such as the toasts, and so cannot run on Linux.

I want these paths exercised against the test database, with each test asserting what was actually stored. Any fault the tests expose should be fixed, so that regressions in invoice issuing are caught.

Right now the summary of DatabaseInvoiceTests lists a long set of InvoiceService methods it never calls. These include InsertInvoiceWithDetails_online and _offline, check_invoice_offline, BuyerSearchTin, GetInvoiceid and LoadInvoiceItems. Their bodies name ErrorToast, SuccessToast or MessageBox, so on Linux they could not be compiled or run. That leaves the invoice-issuing core covered only indirectly: fixtures insert rows through Db.AddInvoice instead of going through the service.

The blocker is loading, not logic. The WindowsDesktop assemblies available on Linux are reference assemblies, and the runtime refuses to load anything marked with ReferenceAssemblyAttribute. A small build helper can copy them with that attribute stripped, and the test project can then reference the copies. Once that is done, a method that merely names a WPF type will run. A real WPF call throws NullReferenceException, because reference assemblies have empty bodies.

The services end with a success toast, so the online and offline issuing tests wrap that call in Assert.Throws<NullReferenceException> and then check the database. I prefer this over injecting a notifier into InvoiceService. That refactor would touch the production app widely just to make it testable. I also rewrite the class summary so it explains this convention instead of listing exclusions.

For buyers, I seed two rows in all_tin with random TINs, so repeated runs in the shared "Database" collection don't collide. One row is ACTIVE and one is SUSPENDED. BuyerSearchTin should return 2 for the registered active taxpayer, 4 for the suspended one, and 0 for an unknown TIN. After a hit, it should set newbuyer and fill srbuyer, and the phone "+249 912 111 222" should come back normalised to "0912111222". After addBuyerTin, a fresh InvoiceService should return 1. The fresh instance rules out state cached on _svc.

For issuing, a shared NewInvoice helper and a one-line detail collection keep the online and offline tests comparable. The online test pins the following:
- isSave is set.
- The number matches yyMM, then 1, then the five-digit seller, then 1000001.
- The stored row is ISSUED with a total of 117.
- The detail row has quantity 2 and rate 17.

The offline test uses a random paper number and checks three things:
- check_invoice_offline returns 0 before the insert.
- The row is stored as OFFLINE, with invoice_ref set and one detail line.
- The same check then returns 1 for that seller, while a different seller (Db.Seller) still gets 0.

Making the offline check actually run is where I expect a real defect. check_invoice_offline binds pt and inv_date alongside sell_id and invo, and BindByName is true. The query text probably doesn't reference those two names, and Oracle rejects bound names that the statement lacks. I still need to confirm this against the SQL itself. If so, I drop those two parameters and keep the lookup by seller and invoice number, which is what the test asserts.

The detail-window test looks up an invoice by number and seller through GetInvoiceid, then loads it with LoadInvoiceItems. It asserts that invoItem holds exactly one line with the expected values:
- service and product names: مواد غذائية and سكر
- unit: كرتونة, with unit id "1"
- tax rate: 17
- amount 100, tax 17, quantity 2, price 50

Separately, the printed documents use Calibri, which lacks Arabic letters. Giving the PDF text styles Arial as a fallback family keeps the Arabic fields from rendering blank, and the comments should say so.